Saving a WorkspaceColumnFrameMap without a frame fails, because a missing FrameObjectId is not sent to the database as NULL. Save failures are also swallowed after logging, and they can roll back a transaction the caller owns. Null frames should save, and real failures should reach the caller.

The save method builds its SqlParameter list directly from the properties. When FrameObjectId is null, the @frameObjectId parameter gets a C# null as its value, and ADO.NET treats that as "no value supplied" rather than SQL NULL. The stored procedure call then errors. I'll coerce the value with (object)FrameObjectId ?? DBNull.Value so a frameless map is stored as a real NULL.

The catch block has its own problems. It logs, rolls back whatever CurrentTransaction exists, and returns normally, so callers think the save worked. It also rolls back even when the transaction was opened by an outer caller. This method apparently tracks that with mustCommit. I'll roll back only when mustCommit is set, then rethrow with a bare throw so the stack is preserved. The outer owner can then decide what to do. Whatever the finally block does with the transaction still needs a look.

Tests should cover three cases. First, a null FrameObjectId saves and reads back as null. Second, a failing save throws. Third, a failure inside an outer transaction leaves that transaction for the caller to handle.